The match input test never checks that reloading works. After firing a burst from the Smg, pressing Reload should refill the magazine and take exactly the spent rounds from the spare ammo. Bot activity in the match must not disturb what the test asserts about the player's weapon.

The input section of the test already drives Crouch and checks controller.height, but nothing fires a weapon and then reloads it. I plan to fire briefly with Fire down then up, record bulletsLeft and clips on the Smg's machineGun magazine, press Reload, and assert the magazine is back to bulletsPerClip while clips dropped by exactly bulletsPerClip minus the recorded count. Before reloading I assert that bulletsLeft lies between 1 and bulletsPerClip − 2, so the burst really spent rounds without emptying the clip. That way a reload that does nothing, or one that refills without taking from spare, fails.

The bots worry me. If an AIController shoots or interacts during these steps, the magazine or the player's state could change in ways the test cannot predict. So right after the map loads, and before Settle and joining a team, I disable every AIController found. Leaving them on and widening the tolerances would make the assertions weak, so turning them off is the better choice.